When this client process test fails partway, for example because a waitFor times out or an assertion fails, the spawned client process is never killed. It stays running after the test ends, where it can disturb later tests and leave machines with orphaned processes. The client should always be terminated when the test finishes, whether the test passes or fails.

The test starts a client with Process.Start inside a using block. It waits for the server to see a new player, asserts on logClient.txt, and sends "d" until the character's localPosition.x moves past x + 0.05f. It then sends " " twice to switch between EVAController and CharController, and only after all of that calls client.Kill(). If any waitFor or Assert throws first, Kill is skipped. Disposing the Process object at the end of the using block only releases the handle. It probably does not end the child process, so the client keeps running.

I'll put the whole interaction in a try block and move client.Kill() into finally, so every exit path kills the client. The disconnect check on logServer.txt and the check that StandardOutput holds no "Exception" stay after the try/finally, as they are now. They only matter on the success path, and they depend on the client having exited, so they must run after Kill. A test callback or catch-and-rethrow would add nothing over finally. One edge case is that Kill can itself throw if the process has already exited, and that exception would then hide the original failure. I accept that risk here rather than adding extra guards. To check the fix, force a waitFor timeout and confirm that no client process is left running afterward.